The till screen and the sales return screen cannot be built or opened yet. Both call shared front-desk helpers that the common helper class does not provide. When a cashier changes a line's quantity, the till must refuse a quantity above this store's stock unless negative-stock sales are allowed. It must also show the changed line on the customer display. The till needs a small popup for typing a quantity, where cancelling keeps the old value. Other needs are a price column that follows the user's price permission, a confirm prompt, and clearing the customer display when the till starts.

The shared helper class in eldaVex.Data currently ends with thin wrappers such as GetDateCondition, which just delegates to DevDateEdit. The new till and return partial classes expect a few more members of this kind. Where the class already has the logic, I prefer one-line wrappers. The price-column permission forwards to the existing InitGridPower_OutPrice, and the confirm prompt forwards to ShowConfirm. That keeps a single place for permission rules and dialog style instead of a second copy the till could drift from.

The stock check is the part with real behaviour. It returns true straight away when SysCfg.m_bCanSaleWhenNegative is set. Otherwise it looks up the goods for the row's GoodsID at SysCfg.m_nLoginLocationID. The quantity passes when StockQuantity is greater than or equal to it, so a quantity exactly equal to stock is allowed. When there is no goods record at all, I let the change through rather than block the cashier. On failure, it shows the item name, stock and requested quantity through MsgError and returns false. I need to check that the GetGoodsInfo overload taking two ints really means goods ID then location. The till's scan code uses a different overload with the location first, and a swapped pair would compile silently.

The customer display helpers send dcPrice with the count and the row's Price, and dcCls at startup. The quantity input is a tiny modal form with a CalcEdit in which Return sets OK. Closing it any other way returns the value passed in. Tests should pin down the stock check: over stock is refused, equal stock is accepted, and the negative-sales setting bypasses the check. Display output should go to the temporary DevicePorts folder the test fixture sets up, so nothing touches real ports.